The Datalien Spy game (activity 213) has no end-to-end test, and the test player cannot even open its scene. A broken swap, submit or scoring path in this game would therefore go unnoticed. I want a test that plays a full five-question session. It should line up the three guards by height in the order each question asks, getting one question deliberately wrong, and confirm two things: that the correct and wrong feedback panels appear, and that the posted result and the result page match a score of 80%.

Today the test file covers the M1 factory games, including Datalien Factory, but nothing exercises GameManager_DatalienSpy. The scene registry lists only the Databar and Datalien factories, so the spy game probably cannot be instantiated under the player at all. Before writing a test, I need to register the spy scene. Its furnishing has to give the game three guards through N1FillArrays and set their objectHeight values to 0, 1 and 2. Without those heights, the game has nothing real to sort.

For the test itself, I serve five questions, with ids 1 to 5, whose question_2 text is "Arrange the Objects by Ascending Order" and whose answer options are "1". I avoid hardcoding a tap sequence, because the starting order of the guards may be shuffled. Instead, for each slot I look up which guard holds the wanted height and swap the two through TapOnHeight1..3, letting a frame pass between taps. I skip the swap when the guard is already in place. Swapping front to back leaves everything in order once the third slot is reached. Before submitting, I assert that the whole order is correct, so a broken swap fails right there and not as a vague scoring mismatch later. I wait for objectSubmitButton to become active and then give two more seconds so any intro animation settles. After SubmitAnswer I wait for the button to hide again.

I expect question 1, sorted ascending, to show panelFeedback[0]. Question 2 is sorted descending on purpose and should show panelFeedback[1]. The remaining three questions are sorted correctly. The posted result should contain "correct":"0", and the result page should show 15790 and 80%. Those expected values are what I mean to pin down and still need checking against the game's scoring.